On an equipment entry, the long-description row in the parameter grid opens a plain long-description editor. It should open the connection-reference editor, which is what that row holds for equipment. Non-equipment entries should keep the long-description editor.

Today DataGridCellTypeResolved returns DataGridCellType.ToString() for every category except Undefined. Only for Undefined does it fall back on IsEquipment and choose between "ConnectionReference" and LongDescription. So an entry whose category is explicitly LongDescription always resolves to "LongDescription", even when IsEquipment is true. The grid then picks the wrong cell template for the equipment description row.

I could add a separate branch that returns "ConnectionReference" for LongDescription plus IsEquipment. Treating LongDescription like Undefined and letting the existing fallback decide is simpler, and it keeps one decision point. For non-equipment entries the fallback still gives nameof(DataGridCellType.LongDescription), so those cells resolve exactly as before. I will update the summary comment to match. A test should cover the three cases: LongDescription with IsEquipment true resolves to "ConnectionReference", LongDescription without it stays "LongDescription", and another category is returned unchanged whatever the flag. The grid's template selection probably keys on these strings, so I should still confirm a "ConnectionReference" template exists there.